The logger's password masking needs to hold up on messages carrying more than one secret. Every @Password='…' occurrence, not just one, must come out as '****'. A connection-string style Password=… must be masked alongside pwd=…, so no credential reaches the log or the DoAfterLog subscribers.

Today Logger_prefixes_masks_and_raises_DoAfterLog only feeds one @Password='abc' and one pwd=xyz, and expects @Password='****' and pwd='****'. That proves nothing about repeated parameters or the Password= keyword. I suspect the masking either stops after the first match or does not recognise Password= as a key. I will make it handle every occurrence and both keywords. The pwd case shows the rule: an unquoted value becomes a lowercase key with a quoted '****'. So Password=uvw should come out as password='****', and the test should pin exactly that spelling. The test must also show that Server=s stays untouched.

The test has to check the same masked text in two places, the TestLog entry with the WARN prefix and exception name and the message raised through DoAfterLog, and check that the raised level is Warn.

Separately, the debug TextWriter's Write currently throws on null once debug logging is on. It should return early instead, the way any TextWriter treats null.